In the trade that FrmMsMain serves (Multis), the login loads the sold-out list (估清) under the name DiningRoomMember. The CommonCache data download caches that list under hh. Both names currently resolve to their own values in the trade enum, so they are never recognised as the Multis trade, and trade-based handling of that data goes wrong. Both names should resolve to exactly the Multis trade. Every other trade name and its value must stay as it is today, so existing trades keep working.

The trade enum in DrasaRia.Common already maps many spellings onto one trade through aliases. For example, DrinkStore, kc and KC equal Multis, and sv equals LiveServer. DiningRoomMember and hh are not aliases, though. They are plain members with their own numbers, 30 and 111. When the FrmMsMain trade's login stores the sold-out list under DiningRoomMember, or the CommonCache download stores it under hh, anything that turns that name into this enum gets 30 or 111, not Multis. Any check for the Multis trade then fails for data that belongs to it.

The fix follows the pattern the enum already uses. I turn DiningRoomMember and hh into aliases of Multis, placed next to the other Multis aliases, and remove their numbered entries. I add a comment saying where each name comes from, as the existing comment over 跨境电商 and 五金建材 does. Values 30 and 111 are left as gaps, and nothing else is renumbered. Renumbering the rest would change the stored meaning of every later value. I considered keeping the separate members and mapping them to Multis at each call site. That would spread the same knowledge over every place that reads a trade, whereas the alias puts it in one place that everyone already uses.

While I am in this region, I also tidy where aliases sit relative to their targets. Sv, ServiceTrade, 跨境电商 and 五金建材 move above LiveServer. VegetableMeat moves above Fresh. Cosmetology, Hairdressing, 旅游 and 旅行社类 move below their targets. PharmacyTrade, cy and Wholesale shift by one line, and SuperMarket by two. Each of these is an alias of a named member or a member with an explicit number, so no numeric value changes. LiveServer stays 6, Fresh 7, Beauty 8, Travelagency 9, Pharmacy 55, Restaurant 61, SuperMarket 84 and Wholesale 100.

There are edge cases to look into across the project. A switch that has both case Multis and case DiningRoomMember, or case hh, now has duplicate labels and will not compile, so such cases have to be merged. Code that stored or compared the raw numbers 30 or 111 would now see undefined values, and any persisted data holding those numbers needs checking. Because more names now share the Multis value, calling ToString or Enum.GetName on Multis may return a different alias than before. Any place that writes that name out, or uses it as a key, probably needs a look. Code that relied on DiningRoomMember being distinct from Multis must also be found and adjusted.

A test should pin down that parsing "DiningRoomMember" and "hh" gives Multis, and that both compare equal to Multis. It should check that the listed trades keep their numbers and that each moved alias still equals its target, for example Sv to LiveServer, VegetableMeat to Fresh, cy to Restaurant and 批发销售 to Wholesale. It should also confirm that 30 and 111 are no longer defined values.